The data-entry windows for the new forms (1099-MISC, 1099-LTC, 1099-R and others) need to offer and check US state and territory codes, for example for state withholding and the insured's state. Today there is no query that lists the valid two-letter codes, so those choices cannot be filled or verified against the lookup data.

QueryBuilder already returns SQL for lookups, for example the country name by Code from lkupCountry, and the recipient queries behind the entry windows. Nothing in it lists state codes yet. The 1099-MISC validator calls CheckState for StateCode1 and StateCode2 against the withholding amounts, and the form view models have fields such as InsuredState, so something has to supply the set of valid codes. The lkupStateOrProvince table holds them in StateOrProvinceCode.

I'll add a shared function that returns the codes sorted, matching the pattern of the other lookup queries, so a combo box or a validator can take the list directly. I select only the code column because the callers need nothing else. Ordering by code keeps the drop-down stable. Whether the table also holds Canadian provinces, which would make "US" in the name and summary inaccurate, still needs a look. A test should load the list and assert it contains codes such as NY and comes back sorted.